Calling Clone() on wrappers such as ShapeCustom_Surface and TColGeom_Array2OfSurface returns a second wrapper around the same native pointer, and that wrapper owns it too. Disposing both frees the object twice. Clones should share the pointer without owning it, so that only the original frees it.

Right now ShapeCustom_Surface.Clone and TColGeom_Array2OfSurface.Clone call the single-argument constructor with this.NativeInstance. The comments say that overload creates an owning wrapper. No native copy is made, so there are two owning wrappers for one native object. Whichever is released second deletes freed memory. A deep copy would need a native copy routine per type, and I can't count on one being there. The constructor already takes an ownership flag, so I pass false and the clone becomes a non-owning view.

The same pattern shows up across many wrappers, including GC_MakeMirror, Bnd_Range, HLRBRep_HLRToShape and the LocOpe classes, so they all get the same fix and corrected comments. One edge case stays: a clone that outlives its original points at freed memory. A test should dispose a clone and then the original without a double free, and check that the clone does not report ownership.